Several things in the integration layer misbehave. The update check calls a release like "1.10" older than "1.9" because versions are compared as plain text. Custom prices pile up each time they are fetched, so entries repeat. Converting rubies to stars takes the leftover rubies that do not make a whole star, so players lose currency for nothing. A friends-sync response that fails to decode can crash the sync. Version checks should respect numeric order. Prices should reflect the latest fetch only. Only whole stars' worth of rubies should be spent. A bad friends response should be ignored.

The update check runs `latestVersion.CompareTo(currentVersion)`, and the existing comment admits this is ordinal: "1.10" sorts before "1.9". I'll parse both strings with `System.Version.TryParse` and compare the parsed values. If either string fails to parse, I'll fall back to the old ordinal compare so odd version strings still produce some ordering. I choose this over hand-splitting on dots because `System.Version` already compares part by part. The branches that follow only test `status` against zero and its sign, so they stay as they are. A test should check that "1.10" is newer than "1.9", that equal strings give 0, and that non-numeric strings still compare.

The custom-price loader adds every unexpired price to `customPrices`, a static list that is never cleared. Each fetch therefore appends duplicates. I'll clear the list once the decoded `prices` is non-null and before the loop refills it. If decoding fails, the previous list is kept rather than wiped. That seems the better choice after a network failure.

`ConvertRubiesToStars` consumes all of `rubyCount` but awards only `rubyCount / StarToRubyRatio` stars. With a ratio of 10, 25 rubies buy 2 stars and the extra 5 are lost. I'll round `rubyCount` down to a multiple of the ratio before the `> 0` check. That way an amount under the ratio consumes nothing and returns false.

`BuyStarsPopup` still shows the gold message and gold icon after a star conversion. It needs to use "GotStars", divide by the star ratio, and show the star icon. I should probably look at other callers of this method too.

Friends sync dereferences `responseFriends.friends` even though `DecodeResponse` can probably return null. I'll add a null check on the response itself.